The bot's positioning and targeting code is hard to follow because many local names say the wrong thing or nothing at all. The side anchors are named as if they were Z values, although only x is set on them. Others are cryptic: `tt`, `transo`, `olist`, `myPos`. `dirToBall` actually holds the vector from the ball to the hole. A few comments also speak of "the shown code" instead of the code itself. I want these names and comments to describe what the values really are, with no change to how the bots behave, so the tennis AI can be maintained safely.

The two back-line positioning routines build two anchor points and pick a random point between them. The first, `maxZwBouncerCompensation`, starts at `minX` or `maxX` depending on `left`. It moves to the bouncer's x when `GetMyBouncerPos` returns something other than `Vector3.zero`. The second, `centermMinZ`, is placed at ±7.2 in one routine and ±8 in the other. Both points are built only along x at y 0.5, so the "Z" in both names misleads. The first name also hides the fact that it is the back-line anchor, which the bouncer merely overrides. I'll call them `backLineAnchor` and `innerAnchor`, and `myPos` becomes `bouncerPos`, since it is the bouncer's position and not the bot's.

The same kind of problem appears elsewhere. In the two tennis update loops, the result of `SetNewTargetTennisDuo` or `SetNewTargetTennis` is held in `tt`. That value drives `HandleTargetType`, `RollingHandler` and the `prematureEndRoll` check, so `targetType` says what it is. In the rush branch, `transo` is the point returned by `RushTowardsBall`, and I'll name it `rushTarget`. In `RushTowardsSecondaryTarget`, `dirToBall` is computed as the hole position minus the ball position, which points from the ball to the hole. I'll name it `dirBallToHole` and update the comment that mentions it. `olist` in the random-player picker becomes `availablePlayers`. In the helper that offsets `targetPos` by half a unit on the ball's side, the `to` temporaries add nothing, so I'll fold the vector straight into the assignment. The value is the same.

I'm keeping this to renames and comment edits on purpose. The code invites further cleanup. The two Lerp branches give the same point, as the existing comment already says. The two anchor routines are nearly duplicates. `GetMyBouncerPos` uses `Vector3.zero` as a "not found" sentinel. Merging those or changing the sentinel would touch behavior or random-number consumption, and that deserves its own change. Each routine still draws `rLerp` with one `Random.Range` call before the branch, so the random sequence is unchanged.

Two comments reach past the code itself. The one on the wander timeout claims `wanderAfterKick` is cleared "nowhere else in the shown code". I'll reword it so it only says that this branch ends the post-kick wander and clears the flag, which the next line does. The `tBallReload` comment says nothing reads the value afterwards. Before I write "nothing in this class reads it", I need to search the class for readers of `tBallReload`, because that statement must be true.

Before I rename any local, I have to check that the new name does not shadow a field or another local in the same scope. `targetType`, `rushTarget`, `bouncerPos`, `backLineAnchor`, `innerAnchor` and `availablePlayers` all need that check. A silent shadow could change which value the later lines read. It matters most for `targetPos` neighbours and anything with "target" in the name. No other file should need edits, since every renamed identifier is local to its method.

Since behavior must not move, a test should fix the random seed and place a bouncer on one side, or on neither. It should then assert the exact `targetPos` from both anchor routines for `left` true and false. It should also cover the zero-vector case where the wall anchor is kept. A check that `RushTowardsSecondaryTarget` still produces the same clipped point for a fixed ball and hole would cover the vector rename. A check that the random player picker returns null when no other grounded player exists would cover `availablePlayers`.